The CurseBuff wrapper no longer builds. Its constructor and its virtual property getters (CanAppear, Passive, MaxCount, AppearWeight, Rarity) hand the exception slot to IL2CPP.il2cpp_runtime_invoke in a way the method's current declaration does not accept, so the compiler rejects each call. The same mismatch turns up in other generated wrappers, such as the zombie and plant classes. The wrappers need to compile again against the runtime API as it is declared now. Behaviour must not change: the same native methods are invoked, native exceptions still surface as managed throws, and results are unboxed as before.

Every CurseBuff member follows one pattern. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull, and for the virtual getters it resolves the override through il2cpp_object_get_virtual_method. It then calls il2cpp_runtime_invoke with a null argument array and a local IntPtr that receives any native exception. Il2CppException.RaiseExceptionIfNecessary checks that local, and the getters then read the boxed result with il2cpp_object_unbox. The constructor does the same with the protected parameterless constructor's method pointer and no return value.

The break is in the last argument. Each call passes the exception local by ref, but il2cpp_runtime_invoke probably declares that parameter as out now. C# does not allow a ref argument where an out parameter is declared, so every one of these call sites fails to compile. The fix is the same in every case: pass the local with out. That matches how the runtime treats the slot, which is write-only from the caller's side. The native side fills it on failure and leaves it zero otherwise.

I could instead change the binding's declaration back to ref. It is shared by every generated wrapper, though, and the related wrappers (UltimatePaperZombie, UltimateBigGatling, UltimateMelonCannon) need the same edit. That suggests the declaration is the fixed point and the callers follow it. Changing the call sites also keeps the binding's contract honest: callers get no input through that slot.

An out argument does not have to be assigned before the call. The existing `default(IntPtr)` initialisations of intPtr3 in the getters are therefore redundant but harmless, and I will leave them alone to keep the edit minimal. The constructor passes a local named intPtr whose declaration sits above the visible lines, and I should confirm it is a plain IntPtr local. Probably the only remaining requirement is that the binding always writes the slot, which an out parameter guarantees on the managed side. The order of operations is unchanged. RaiseExceptionIfNecessary still runs before unboxing, so a failed call throws rather than dereferencing a missing box. The Rarity getter's note that UI.Quality must match the native enum's size, and the byte, int and float reads in the other getters, are untouched.

Beyond CurseBuff, the other wrappers show the same pattern on Awake, Start, AttributeEvent, AnimShoot and GetTargetPlant in UltimatePaperZombie, on Title, Description, ShowType and AppearWeight in UltimateBigGatling, and on GetBulletType and StartShoot in UltimateMelonCannon. All of these need the same switch. UltimateBigGatling's string getters also call a string-conversion helper with an unclear name. That name should be checked against what the IL2CPP class actually exposes, and it probably needs to become Il2CppStringToManaged. I will also search the rest of the project for remaining ref uses on il2cpp_runtime_invoke, since other wrappers probably share the problem.

A test should first pin down that the project compiles. At runtime, constructing a CurseBuff should leave its native fields initialised, and each getter should return the same values as before for a live object: a boolean for CanAppear and Passive, an int for MaxCount, a float for AppearWeight and a Quality for Rarity. A native exception thrown inside one of these getters should still surface as a managed exception at the call site, not as a bad read from the unbox.